The register screen's random-name button should only ever fill in a nickname that the register form accepts, meaning 3 to 16 characters. Nothing checks this today. If it produced a name that was too short or too long, the user would be rejected after asking the game to choose a name for them.

The login test already covers the short-name path. It taps button_ensure, waits for the "用户名过短" tip, and asserts that m_registerUI stays active. It then waits 45 frames and expects ErrorTipPanel to be gone. The random-name button has no coverage. Because its output is random, one tap proves little, so I tap btn_random 30 times. After each tap I read the value of the UIInput under name_input/name_label and assert that its length is within 3 to 16 inclusive. I read the input's value rather than a label's text because the value is what registration submits.

I put the loop after the short-name check and before the 45-frame wait. The register UI is still open at that point, so the button is reachable. Tapping random probably raises no new tip, so the later assertion that ErrorTipPanel is gone should still hold. That needs a look if Game.Tap advances frames or the generator logs anything. Length here counts string characters, so each Chinese character counts as one. I still need to confirm that the register check counts length the same way.